Custom sessions played from the hub's library never show their picture subliminals. Only the built-in scenes get them. A session's pictures should load and appear during playback whether the session is built-in or custom, so that authored content is not silently dropped.

When the session player is assembled, the "Picture Subliminals" object gets a PictureSubliminalManager. That manager's OverrideForHardcoded is set to builtIn. Then the whole game object is switched active only when builtIn is true. For a custom session the object stays inactive. Its Unity lifecycle probably never runs, so its textures are never loaded and no picture subliminal is spawned. The custom path already distinguishes itself through OverrideForHardcoded, so the extra deactivation looks redundant and harmful.

I'll drop the SetActive(builtIn) call and leave the object active in both cases. The manager then decides its behaviour through OverrideForHardcoded rather than being switched off entirely. I should still check that the manager copes with being active in a built-in scene, and that a custom session with no pictures doesn't throw. A playback test should pin this down: play an imported custom session and assert that PictureSubliminalManager.textures holds the session's pictures once audio starts.